The shape-registry class in ZenlaRen.Graphics2D declares and creates a `Document` field typed as plain `NDocument`. That name now clashes with the diagram document type, so the reference is ambiguous or resolves to the wrong class. The field must unambiguously mean the Document flowchart shape so the build works again.

This class, inside namespace ZenlaRen.Graphics2D, holds one field per flowchart shape: NData, NDelay, NDisplay, NHexagon and so on. In the constructor each field is built with `new NX(this)`. The `Document` field uses the bare name `NDocument`. There is also a diagram document class called `NDocument`, which command code casts `m_Document` to, and the shape of the same name sits in ZenlaRen.Graphics2D.Shapes. Two classes now share the name NDocument, so the short name probably no longer points to a single class from here.

I'll fully qualify both the field type and the constructor call as ZenlaRen.Graphics2D.Shapes.NDocument. I prefer this to renaming either class or adding a using alias: it touches only the one ambiguous name and leaves the other shape fields and the diagram's NDocument alone. I still need to check whether any other place names the shape as plain NDocument. A test should build this class and check that `Document` is the Shapes type, constructed with its owner like its siblings.